The field-value picker in the BDC search no longer fits the list collection layer it depends on. Its nested request that gathers a column's values still targets the old list-collector contract, old result types and the old query-argument type. The rest of the project now collects through the SharePoint sync layer and uses the version-history option types. The picker has to work with that layer again, so that choosing a value for a business data column keeps working. Its behaviour must stay the same: what it collects, what it skips, what it logs.

Today FieldValuePickerForm.FieldValuesRequest implements IListCollector. OnCollect takes a CollectionResult, casts it with DirectCast to ListItemSource and calls GetDataTable(). If the table has any rows, it reads from the first row. Any failure, including a cast failure when the result is the wrong kind, lands in the Catch block. There isSuccess is set to False and the message goes to LogManager.GetInstance().WriteToLog with the two StringTable entries. The other members are simple. CollectFolderOnly returns False. OnPrepareCollect resets mCollectedCount to 0. RelativeUrl returns String.Empty and ViewGuid returns a default Guid, which is Guid.Empty. ViewQuery, ListGuid and Url hand back mViewQuery, mListGuid and mUrl.

The problem is that this contract belongs to a collection model the rest of the code has left. Collection now goes through App.SharePoint.Sync. There the interface is IPrepareCollectable, the callback gets a CollectResult, and the concrete result carrying list rows is FolderResult, which exposes its rows as the ItemsTable property rather than through a method. The view query type is now App.VersionHistory.HistoryOptions instead of SiteSelectionArgs. The neighbouring BdcSearch code has already moved the same way: TaskCopier now implements App.Core.ITaskCopier, and the new RecordSource works with App.VersionHistory and App.SharePoint.Sync types. So the request has to implement the sync-layer interface, or the sync code cannot hand it to its collector.

I will write the sync types fully qualified instead of adding an Imports. This file imports App.Localization and opens its own BdcSearch namespace. Short names such as CollectResult or FolderResult could probably resolve to the wrong thing, or clash with names still in scope. Spelling out App.SharePoint.Sync makes each Implements clause point at exactly one member. For the same reason I will call the logger as Global.Logging.LogManager, the way RecordSource already does. An unqualified LogManager probably becomes ambiguous or unresolved once the old imports stop bringing it in. I am also dropping the DesignerGenerated attribute from this partial declaration. This is the hand-written part of the form, and the compiler-services marker probably belongs only on the designer half, if at all.

The behaviour must carry over exactly. If the result is not a FolderResult, the DirectCast still throws, and that is still caught and logged like any other failure. An empty ItemsTable adds nothing and logs nothing, because the row check stays `Rows.Count > 0`. CollectFolderOnly stays False, so items are collected and not only folders. OnPrepareCollect still zeroes the count before each run, ViewGuid still returns Guid.Empty, and RelativeUrl is still empty. The inline comment about a non-ListItemSource result now names the old type, but the behaviour it describes is unchanged.

Other things must follow. The declared type of mViewQuery, and whatever builds the request and fills it, must become HistoryOptions, or ViewQuery will not compile against the new return type. The code that starts the collection needs a look, to check it passes this request to the sync-layer collector. The getter for CollectedItems and the row-reading code that fills it stay as they are, but they now get their table from ItemsTable.

A test should feed the request a FolderResult whose ItemsTable has rows, and check that values land in CollectedItems. It should feed a result that is not a FolderResult and check that nothing is added and one log entry is written. It should also check that an empty table adds nothing and logs nothing. Beyond that, the test should cover the fixed answers: CollectFolderOnly is False, ViewGuid is Guid.Empty, and RelativeUrl is empty. ViewQuery, ListGuid and Url should return what the request was built with, and OnPrepareCollect should reset the count between runs.